The public method that fills the scan-line points box is misspelled as SetScanlinPointsText, missing an "e". Anyone searching for or calling it by the natural spelling gets it wrong. It should be renamed to the correct spelling everywhere it is defined and called, with no change in behaviour, so the name matches the rest of the scan-line code.

The method sets tbScanlinePoints to the trimmed text and then updates whether the box is enabled or visible, based on the raw text. It is called from many places. These include the scan-line file loading path in its success, exception and undefined branches, the validation routine that clears the box on each failure, the profile save path, WndClassifier when the profile path is undefined, and another window that calls it as wndClassifier.SetScanlinPointsText. The only problem is the typo in the name. The body stays exactly as it is.

This is a plain rename, so I would not add a forwarding overload under the old name. Keeping the typo alive defeats the purpose, and the method is probably only used inside this project. The declaration and every call site must change together, or the build breaks. That includes the calls with no argument, which rely on the default empty string. I still need to search the whole project, including XAML and any reflection or string references, for the old spelling. The compiler is the main check. A test only needs to confirm that loading and clearing scan-lines still fill and empty the box.